Opening a model that points at a parent record which no longer exists (or never existed) makes the whole request fail. The lazy-loaded parent navigation properties, such as a defendant counsel's `CaseDefendantCaseDefendantFK` and `LicensedCustomerCounselFK`, throw when the lookup by `EntryID` returns no rows. A dangling foreign key should read as "no parent", the same as a key below 1 already does. Pages and services that touch these properties should keep working when the data is imperfect, and this should hold across all the model classes with this pattern.

Each parent property checks the foreign key first and returns null when it is below 1 or, for nullable keys, has no value. Otherwise it uses the cached backing field, or runs a `DTO.*_X` query with a `SELECT * ... WHERE EntryID=` string and takes element `[0]` of the result. When the referenced row has been deleted, or the key is just wrong, the query comes back empty. Indexing into it then probably throws an out-of-range exception, which bubbles up from a property getter where nobody expects it.

The fix is to take the first result or null, using LINQ's `FirstOrDefault`. That needs `using System.Linq` in each file that does not already have it. A dangling key then behaves like an absent one. Callers already have to handle null, because of the `< 1` branch and the `HasValue` checks on nullable keys, so there is no new kind of result for them. I prefer this to adding a count check around every call. It keeps each getter a single expression and applies the same way to both the ternary form and the `??` form used in the various files. The same pattern sits in many other model classes, including case applicant, tax audit, billed property and tax agent models, so they all get the same treatment.

One side effect: when nothing is found, null is stored in the backing field, so the getter runs the query again on each access. That matches today's caching logic and is acceptable. A test should show that a foreign key pointing at a missing `EntryID` returns null without throwing. It should also show that an existing row is still returned and cached, and that a key below 1 still returns null without running a query.